The comments in the IDAC1 block constructor describe the IDAC1_T0 signal as an analog output needing a pin in analog mode. The code actually requests a digital open-drain input. Correct the comments so readers aren't misled about how this trigger pin is configured.

In SIM3U134_B_GM_IDAC_A_1_v1_1_0_Base, the constructor sets InitializationPriority, Revision "A" and BasePtrAddress "SI32_IDAC_1". It then adds the signal IDAC1_T0 with RequiredIOMode set to PinIOMode.DigitalOpenDrainInput. The summary calls this the block's "analog signal", and the inline comment calls it an output signal that needs a pin in analog mode. Both contradict the code. The name ending in T0 and the input mode suggest a trigger input, not the DAC's analog output. I'm trusting the code over the comments, because the pin mode is what actually gets configured.

The fix is comment-only. The summary should say "input signal" and the inline note should describe a trigger needing a digital input pin. I am not changing RequiredIOMode, since that would change pin setup behaviour. Sibling IDAC blocks, such as instance 0, probably carry the same wording and need a look. No test is needed, because behaviour is unchanged.